The card-set method that inserts a card at a given index has an unreadable two-letter name, `hq`. Maintainers can't tell from call sites like `AddCard` what it does. It should get a descriptive name that says it inserts a card. Behaviour must stay exactly the same.

The card set exposes a public method `hq(Card card, int index, bool move)`. Its doc comment says it inserts the card and its element at the index, or at the end if the index is out of range, and that a moved card is made dirty. `AddCard` calls it with `Cards.Count` and `false`. Why it is named `hq` is unclear, and the name hides the intent. I am renaming it to `InsertCard` so the name matches the summary. The signature and body stay as they are. This is a pure rename, not a redesign, so I leave the `move` flag and the out-of-range fallback alone.

Because the method is public, every caller has to be updated. `AddCard` is the obvious one. Others, such as the drag-and-drop insertion code, probably call it too and still need a search. In the same pass I'm tidying nearby names: `FindItemsConrolParent` becomes `FindItemsControlParent`, and `flag` becomes `swapped`. A build is the real check. Existing tests on adding and moving cards should pass unchanged.